Two multiplayer bugs need fixing. When two players spawn at the same spot, one cannot walk out of the other and stays stuck. And when a remote player's transform is set straight from its network position, that player never takes pickups on the local copy. Players must be able to move apart after a shared spawn, and pickups must register however the player got there.

The test states both symptoms. A player created on top of the local one keeps the local player from getting clear. A player whose transform is set directly, the way the network updates remote players, does not trigger a health crate on this client. The code behind both is not in front of me. My guess is that player-to-player collision is pushing back against overlaps that already exist at spawn. I also guess pickups are detected through physics callbacks that only fire for movement by the controller or rigidbody, not for a plain position assignment. I need to confirm both in the player and PickupBonus code. The likely fixes are to ignore or resolve overlaps between players, and to have pickups check overlap from position or a trigger that still fires on teleport.

For the test I use survival mode and hold the local player still. I spawn a second player at the same position and drive the joystick for one second, then check that the local player moved more than one unit. Next I set the other player's position to a health crate, wait three frames, and assert crate.used. The survival flag is reset in finally.